The test game's GUI scene cannot be driven by a simulated finger yet. The GUI camera does not map screen pixels to GUI units, so a screen point worked out from a widget's position is wrong. The strike HUD's look and move pads have no area a touch can land on, no camera and no walk limit, so a drag never turns or moves the striker. All mission icons sit on the same spot. Tests need a right-half look pad, a left-half move pad that reaches full speed at a known distance, and mission icons that can be told apart on screen.

Right now the scene builder adds a Camera and a UICamera under the UI root and leaves the camera in its default setup. The strike HUD's three touch pads, GUILookTouchPad, GUIMoveTouchPadDy and GUIMoveTouchPadSt, are bare children with nothing else set. The mission icons are created in a loop over the mission data files and all keep the default local position. That was enough while the test TouchPad only called onClick or OnClick by object name. It is no longer enough once a finger has a screen position. Tap now puts the finger at the widget's point from GUIControl.GuiCamera.WorldToScreenPoint, and Drag plus NextFrame send OnPress to whatever lies under the finger.

For those screen points to mean anything, one GUI unit must equal one pixel. UIRoot already scales the hierarchy that way, so the camera has to be orthographic with an orthographicSize of half the screen height. Otherwise perspective projection gives points that drift from where the widgets really are. GUIControl.GuiCamera is probably this camera, but I still need to check how it gets assigned.

The pads need something a ray can hit. I'll write one small helper that takes a pad object and a side, -1 for left and 1 for right. It places the pad a quarter of the screen width from the centre on that side and gives it a BoxCollider that is half the screen wide and the full screen tall. The look pad goes on the right and both move pads on the left. Keeping the layout in one helper means the two halves cannot drift apart. Each pad also gets its GUICamera set to the new camera. Both move pads get a linear Distribution from (-1,-1) to (1,1), so the output is simply proportional to the offset, and a WalkLimit child 100 units out on x. With pixel units, that should make full walking speed exactly 100 pixels from where the finger went down, which is a number a test can rely on.

One edge case is that both move pads cover the same left half, so a touch could reach the wrong one. I'll deactivate the static pad so only the dynamic one answers. The sensitivity switch and the player's input still find both pads as before. Another is that the collider sizes and positions are read from Screen once, when the scene is built. A later resize would not follow, which is fine for a fixed-size test run. The mission icons only need distinct spots, so I'll place each one at 15 × i on x and 50 on y. That makes a tap by screen point land on one icon rather than on a stack of them.

Tests should pin down the following. A drag on the right half changes the striker's view, and a drag on the left moves it. A drag of about 100 pixels reaches full walking speed while a shorter one does not. The static move pad stays inactive. Tapping a mission icon by its screen point hits that icon and not another. A tap computed from any widget lands on that widget's pixel position through the orthographic camera.